The Solr query layer's operation type cannot currently express a commit, a review-set populate, or a fingerprint-diff computation. Code that sends these requests through the shared operation path, where the operation is handed on as a query handler type, has nothing to pass. These three operations should be expressible there, and each should carry the same code as its matching handler. This file and many others in the plugin also import namespaces they do not use, such as the managed logger and SolrSharp response and schema. These imports should go so the build depends on less.

SolrOperationType is a protected enum inside SolrQueryLayer. Its members are Insert, Delete, PruneVersions, Transaction and UpdatePath, plus one member between Insert and Delete. None of them has an explicit value, so they get sequential defaults. Callers that need a commit, a populate or a fingerprint diff have no member to use. When the operation is treated as a handler type, its integer value has to match the corresponding handler code in Pelvevel.InfoRetrieval.Constants.QueryHandlerType.

I will add COMMIT, POPULATE and FingerprintDiff with values set directly to QueryHandlerType.UpdateHandler, ReviewSetPopulateHandler and ComputeFingerPrintDiffHandler. I prefer this to a separate mapping switch, because the value can then be cast straight through with no translation table to keep in step. For this to compile, those QueryHandlerType members are probably integer constants rather than enum members. A doc comment will explain why only these three carry explicit values. One edge case worries me: if a handler code happens to equal one of the implicit values of the earlier members, two names would share a value. That would break switches and ToString on the enum, so I need to check the actual numbers.

Several sibling files add a Constants alias for Pelvevel.InfoRetrieval.Constants, and some older aliases pointing at nested types go away. References elsewhere, including the renamed IProfileFields members such as MODIFIED_TIME, have to line up with those aliases. Unused usings come out across the plugin. A test should check that each of the three new members converts to exactly its handler code, and that the plugin still builds without the dropped references.